The runtime file functions and the reflection-based Invoker misbehave in several ways. A filename made only of spaces is not reported as a missing mandatory parameter. A file that is open is not recognised as open when its handle was created from a different file object for the same path, so DeleteFile does not refuse it with 305 and the open-check does not report it. In the Invoker, asking for a field that does not exist does not reach the normal error path, and reading or writing a whole array field without indices fails. All of these should behave correctly.

Three file functions start by rejecting a missing filename with error 301. One of them is DeleteFile; the other two are further down, and one of those returns 1 when the file is in the open-handle list. Today they test only for null or zero length, so a string of blanks gets past the check and goes on to build a file object from whitespace. I want blank names treated the same as empty ones, so each check should test the trimmed length. I only trim inside the test. Whatever later code does with the original string stays as it is, because changing that is a separate decision.

The open-handle check is the more serious fault. Under the lock on FileHandle.handleList, each entry's fileInfo is compared to the local file with Equals. File info objects do not override Equals, so this compares references. The local object is newly built from the filename, so it never matches a handle's object, even for the same file. As a result DeleteFile never gives 305, and the open-check never returns 1. Comparing FullName fixes this because it compares the resolved path. One limitation: the string comparison is ordinal and case-sensitive, so on a case-insensitive file system two spellings of one path still will not match. That is still much better than never matching. A case-insensitive comparison is a possible follow-up, but I will not make it platform-dependent in this change.

In the Invoker, both the getter and the setter call GetType().GetField(propertyName) inside a try and handle failure in the catch. GetField returns null for an unknown name and does not throw, so the catch never runs for that case. Execution then falls through to field.GetValue or the setter's equivalent and fails with a null reference. The simplest fix within the existing structure is to throw MissingFieldException inside the try when the field is null. The catch then handles an unknown field the same way it already handles other lookup failures. I prefer this to adding a second error branch, so the error reporting stays in one place.

The array handling also has a fault. The getter goes into the indexed branch when indices are given or when the returned value is an array. If the field holds an array and no indices are passed, indices may be null, and the rank check against indices.Length then fails. Even with an empty indices array the rank would not match. The setter's comment says the element is written when indices are given, so the array-type test is wrong. The branch should depend only on non-empty indices, and a plain array field then comes back whole. The setter has the same shape, testing whether retValue is an array. The same change there means an array assigned with no indices replaces the field, which is what its comment already says happens "otherwise". I will update the getter's comment to match.

One side effect: an array field read with no indices used to fail and now returns the array. Callers that relied on the failure probably do not exist, but I should check the call sites. A getter call with non-empty indices on a field that is not an array still casts to System.Array and fails. That is outside this change.

Tests should cover several cases. A filename of only spaces gives 301 in all three functions. Deleting a file whose handle was opened separately gives 305 and leaves the file in place. The open-check returns 1 for a file that is open. An unknown field name in the getter and in the setter goes through the catch handling. Reading an int[] field with no indices returns the whole array. Setting an array field with no indices replaces it. Indexed access on an int[2,3] still checks the rank.